The bar/kitchen printing test only checks that a "2" appears somewhere on the printed ticket, which nearly any ticket would pass. It also still writes a leftover debug line to the console. It should confirm that the ticket routed to the Bar queue shows the item as the kitchen reads it, the quantity and name together in capitals, and it should print no debug noise.

At present the test sets up an order of two units of a uniquely named drink and builds printReceipt_DTO through printSmallReceiptNetwork. It calls printReceipt_Kitchen(1), then waits for a printout that contains the product name exactly as it was created. It asserts that the printout went to the "Bar" queue and only that the text contains "2". That digit could come from a table number, a price or a date, so the check proves little. A Console.WriteLine dumping the DTO count, the first line and T_sentToPrinterBarProperty is left over from debugging and should go.

Kitchen tickets are read in capitals, so I wait on name.ToUpper() and not on the raw name. I assert the full "2X " & NAME line, which pins the quantity and the name on one line and still checks the Bar queue. I'm taking the "2X " format from how the kitchen ticket renders items. I should confirm that against printReceipt_Kitchen rather than assume it, and I'll add a short comment about the capitals.